The ActionBarButtonType enum names the same button in many different ways across the web project. There are Post-suffixed variants, Turkish names, and lower- and upper-case spellings of one action. The enum is being consolidated to a single set of names: New, Save, Delete, Cancel, Back and so on. Pages that still use the old members stop compiling. The candidate-student registration page builds its applicant and relative action bars with the Post variants, so it has to move to the consolidated names. The button order, the captions and the delete confirmation must stay exactly as they are.

This page fills two action bars, OgrenciEkleBActionBar and OgrenciYakinEkleBActionBar. Each gets New_Post, Save_Post and Delete_Post with its resource key. Index 2 of each bar, the delete button, then gets an onclick confirmation from bMessageBox. The relative bar is validated under YakinKayit, so that saving a relative does not fire the applicant validators. Once the Post variants leave the enum, these six calls are what break.

The other pages moving with this work show the pattern. Kaydet, save and SAVE become Save. Sil, delete and DELETE become Delete. AnaSayfa, Exit and BACK become Back. Ok and Onay become Save. So here I map New_Post to New, Save_Post to Save and Delete_Post to Delete. I keep a trailing "was" comment on each line to match the rest of the sweep. I could keep the Post members as obsolete aliases instead, but that defeats the purpose of the consolidation. I also can't tell from this file what "_Post" triggered inside the action bar. The mapping only holds if the plain New, Save and Delete buttons still post back to the server. I will check the ActionBar implementation for that. If they don't, the server-side handlers on this page would silently stop firing.

The ordering matters. The existing comment says the ButtonList indexes 0, 1 and 2 depend on the order New, Save, Delete. The confirmation is attached to ButtonList[2]. I keep the add calls in the same sequence, so index 2 is still Delete on both bars. The click handler on this page probably switches on e.Button.Type using the same Post names. It needs the same rename, and I will look for it and update every case together. Otherwise the build fails or, worse, a case no longer matches.

A test should show the following for both bars on first load. There are three buttons in the order New, Save, Delete, each with its original resource key. Index 2 carries the onclick confirm. Clicking Save or Delete still reaches the same save and delete routines. The relative bar still validates only the YakinKayit group.